When OK is pressed in the base settings form with a printer ID that is not a valid whole number, the other settings (last transport, navigation drive path, default password, tour name and so on) are already saved before the failure, so the user is left with half-applied settings. A printer ID of only spaces also fails instead of clearing the value. Wanted: an invalid printer ID changes no setting at all, the failure is logged, the form stays open, and a blank or whitespace-only printer ID stores no printer.

Right now Gui_To_Class writes the settings one after another to UserSettingsBase and ConfigurationBase, and only near the end handles txtPrinterID. It checks string.IsNullOrEmpty, so text of only spaces goes into Convert.ToInt32 and throws. Text like "abc", or a number too large for an Int32, throws the same way. Either way the earlier fields are already stored. btnOK_Click calls Gui_To_Class and then Close with no handling, so the exception escapes the click handler and nothing records it.

My fix is to parse the printer ID into a local nullable int at the top of Gui_To_Class, before anything is written, and later assign that local to DefaultPrinterID where the old branch was. That makes the method all-or-nothing for this one failure point. For the blank test I use the same Trim().Equals("") check the other text fields use, so whitespace-only text now stores null, matching them. Surrounding spaces around a valid number should still parse, since Convert.ToInt32 probably goes through Int32.Parse, which accepts them. In btnOK_Click I wrap Gui_To_Class and Close in a try and catch only FormatException and OverflowException, the two failures Convert.ToInt32 raises for bad text. Each goes to LogManagerBase.WriteToLog, and Close is skipped, so the form stays open. I avoid a catch-all because it would also hide unrelated errors from the setting writes.

Tests should check three cases. First, non-numeric or out-of-range printer ID text leaves every setting unchanged and the form open. Second, blank or whitespace-only text sets DefaultPrinterID to null. Third, a valid number with surrounding spaces saves correctly and closes the form.